Our timers get stopped by calling Change with the bare value -1, which only makes sense to someone who already knows the System.Threading.Timer convention. Make these stop calls read clearly as "disable the timer" in every place they occur. Behaviour must not change, but the code should say what it does.

In jReminder, WorkTimer_RTB and WorkTimer are both System.Threading.Timer instances created with a due time of 0 and periods of 50000 and 15000 ms. Each is halted by Change(-1, -1): in the catch block and after the try in the WorkTimer_RTB callback, in the WorkTimer callback after StartStoryboard is dispatched and in its catch, and in the click path where the comment explains that the polling timer is stopped so the slide does not start twice. The -1 works because it equals Timeout.Infinite, but nothing in the call says so.

I am swapping each literal for Timeout.Infinite. It is the same value, so the timers behave exactly as before. I prefer it to writing a local helper or a private constant because the framework constant is the usual way to say this. The file probably already imports System.Threading since it uses Timer, but I should check that Timeout resolves with no added using. No test can observe the change; the existing timer behaviour just needs to stay the same.